The Flurry startup code in LoadMainButtonScene builds its "BuildInfo" event parameters in a dictionary named articleParams. The parameters have nothing to do with articles, so the name misleads readers. It should be renamed to match what it holds, with no change in behavior.

Today the Flurry init block sets ConstInstance.isFlurryInit. It creates a string dictionary called articleParams and adds "Device" as SystemInfo.deviceModel and operatingSystem joined by an underscore. Next it sets the session continue time and starts the session. Then it adds "Channel" from ConstInstance.operatorChannel and buildLocal, logs the dictionary as the "BuildInfo" event, and records a page view. The comment already says both keys go out together in that single BuildInfo event. The variable name "articleParams" is the only thing that disagrees.

I'll rename the local to buildInfoParams everywhere it is used: the declaration, both Add calls and the logEvent argument. The keys, values, call order and event name stay exactly as they are. It is a local variable, so nothing outside this method refers to it and no other file needs changing. A test, if any, only has to check that "BuildInfo" is still logged once with both Device and Channel keys.